The web core no longer builds against the updated directory schema API: the check for whether an object type can hold `logonHours` uses attribute query options that the schema library no longer exposes. The check should compile again and still consider both required and optional attributes.

The current code asks `schemaOps.CanObjectClassContainAttribute` whether the context's object type can contain `logonHours` for the context's directory type. It passes a combination of `QueryAttributeOptions` members: `Single`, `Mandatory` and `Optional`. Related code elsewhere is being moved to the renamed schema and directory members, such as `GetEverything` and `DirectoryTypes.All`. So these names probably no longer exist either.

I will pass `GetRequiredAttributes | GetOptionalAttributes`. That keeps the intent: `logonHours` counts whether the class requires it or only allows it. I will not switch to `GetEverything`, because that could widen the query beyond what the old combination covered. The old `Single` flag has no obvious counterpart in the new names, so I drop it. I still need to confirm what that flag meant. Nothing else in this method changes: when the check passes, it still adds one null element instead of an empty array. A test should confirm that for a user object type the check is still true, so `logonHours` is still sent. For a type without that attribute, the check should stay false.